Three methods of the Enemy class are hard to follow because their locals have meaningless names: the damage-taking method, the attack-on-player handler, and the boomer death split. Names such as num, num2, num3, frame, frame2, frame3 and component give no hint of what each holds, so readers must trace every use to tell stun frames from poison frames or an attack power from a result. I want these locals renamed to say what they hold, and single-use temporaries folded away, so the code reads plainly. Gameplay behaviour must stay exactly the same.

In Damage, a float named num holds the result of Damage_ on the attack's final power. It is checked against zero, passed into a new AttackInfo for AddScore, added to GameResultData.mAttack, and returned. Later in the same method, a Transform array and two layer ints (num2, num3) move bone colliders from the ENEMY_BONE layer to EFFECT when mHp falls to zero or below. In the attack handler, component is the target's Player. num is the motion-scaled attack power, num2 is the player's damage result, and frame, frame2, frame3 and num3 are stun, poison, blind and bleeding-repeat values. In the boomer branch, num is the split count of 3. None of these names says what it holds.

Nothing is broken here. The need is readability. The bleeding comment even has to say "num3 repeats" to explain the call, which shows the name fails to carry its meaning. I rename by role: damage, transforms, boneLayer and effectLayer in Damage. In the handler I use player, power, stunFrame, poisonFrame, blindFrame, bleedingRepeat, enemyAngle for the GetAngle360 result, and effect for the spawned UI object. In the split I use splitCount. I also update the bleeding comment to name bleedingRepeat.

Two temporaries exist only to be read once. num2 in the handler is used only in the >= 0 comparison, so I test player.Damage(power, true) inline. idx in the boomer loop is a constant enemy type passed straight to AddEnemy, so I pass PrefabManager.ENEMY.ZOMBIE_FAST_RUNNER directly. Declaration order within the handler stays the same, and player.Damage is still called exactly once, after the early returns and the motion switch.

I could also restructure more, for example turn the debuff locals into a small struct or pull the screen-position math into a helper. I hold back. Each rename is local and can be checked by reading. A structural change would widen the review, and behaviour must stay identical. The other local names (instance, scale, angleChange, rotateAngleX, x, y) already read well, so I leave them.

Some edge cases need care. In the handler, `power` must keep its motion scaling before it is passed to player.Damage, and the bleeding amount must remain 10% of that scaled value, not of mStat_Attack. The `damage` in Damage must still be the Damage_ result, not mFinalPower, when it feeds AddScore and the result tally. The assignment inside the if condition stays, so the -1 return on rejected hits is unchanged. The stun branch still shakes for twice the stun frames. No name may clash with a field. Enemy uses an m prefix for fields, so plain names like player and damage should be free, but I still need to check that Character does not declare a member with those names.

These are locals only, so no other file needs to change. A test should confirm behaviour is unchanged. A rejected hit should return -1 with no score added. An accepted hit should return and tally the Damage_ value, and death should switch bone-layer children to EFFECT. Each attack motion should apply the same debuffs with the same frames, and bleeding should equal 0.1 times the scaled power. A boomer death should spawn three fast runners and add three to the total count.